The campaign map build code is hard to follow because the mission lists it works with are named for things they do not hold. The list called "available" actually holds missions just completed and not yet recorded as discovered. "Completed" holds missions those completions have just unlocked. "Research" and "hero" are really the missions shown before and after the unveil animation. The comments repeat the same wrong terms, so anyone changing path, swarm or ornament reveal logic is likely to misread it. I want names and comments that say what each set means, with the map's behaviour left exactly as it is.

The map rebuild computes five mission sets on the build context and then decides, object by object, whether each one is visible now, queued to fade in with an unveil step, faded out, or hidden. The logic itself looks right. The problem is the vocabulary. AvailableMissions is filled through the IsMissionCompletedHidden filter, and the foreach right after it writes those IDs into IDMissionsDiscoveredOnWorldMap. So it really means "completed since the last build". CompletedMissions comes from IsMissionAvailable, which requires the mission to be not completed, not discovered, and unlocked by one of those just-completed missions. In other words, it is the newly unlocked set. The names are close to the reverse of what the sets contain.

I want a consistent set of terms. The completed-and-not-yet-recorded set becomes NewlyCompletedMissions. The world-map discovered list becomes DiscoveredMissions, in place of UnlockingMissions. What IsMissionAvailable returns becomes NewlyUnlockedMissions, filled by IsNewlyUnlocked. The set visible before any animation becomes ShownMissions, filled by IsShown, in place of ResearchMissions and IsMissionVisible. The set visible once the unveil finishes becomes ShownAfterUnveilMissions, filled by IsShownAfterUnveil, in place of HeroMissions and IsMissionCleared. The local variables follow suit: completedObjects becomes newlyUnlockedObjects, heroObjects becomes shownAfterUnveilObjects, and the path flags become missionShown/otherShown and missionNewlyUnlocked/otherNewlyUnlocked. I could keep the old names and only fix the comments, but then every condition would still read wrongly in the code itself. A name-only change is cheap, and the compiler checks it.

The comments need the same care, because several of them state things that are false. The swarm comment says a swarm "still available" fades out. In fact it is a swarm that was just completed. The path comment talks about ends being "at least completed" when it means shown or newly unlocked. The ornament comment talks about hero and completed objects. I'll rewrite each one in the new terms. The note on operator precedence stays, since the mix of `|` and `&&` is easy to misread. The camera-framing comment also changes, because it frames the newly unlocked missions plus the selected one.

There are a few things I must not disturb. SelectedMission is still picked from the first set. The discovered IDs are still recorded before the unveil list is built. The swarm visibility expression keeps its `!Completed || newly completed` form. The cached delegate named IsMissionCompletedHidden and the ObjectMissionMatchFilter stay as they are. Its name is a little unclear, but it is shared elsewhere, so I'll leave it. The context class declares the lists and predicate methods, so its fields, method names and their comments have to be renamed together with this file. I also need to check that IsInCompletedMissions and IsInHeroMissions are renamed wherever they are defined. After that, a search for the old identifiers should find nothing.

Each predicate refers to sets filled before it. IsNewlyUnlocked reads the newly completed set, and IsShown and IsShownAfterUnveil read the discovered set. That means the order of assignment in the build method matters and must stay as it is. I'm only renaming the target of each assignment, not reordering them.

For testing, the property that matters is that behaviour is unchanged. For a few campaign states I'd record the visibility of every map object and the shape of the unveil list, and compare them before and after. The states I have in mind are: a fresh campaign, a mission just completed that unlocks two others, a swarm between a shown mission and a newly unlocked one, and a path where both ends are already shown. I'd also confirm that the newly completed IDs still end up in the discovered list, so that a second rebuild queues no unveils.